Tabs for modules the current user has no access to still show up in the main tab strip. Setting their visibility does not actually hide a tab's header, so users see tabs they cannot use. When access changes, those tabs should disappear, and they should come back if access is granted again later.

Right now OnModuleUpdated loops over tabMain.TabPages and sets item.Visible from the HasAccess of the page's ModuleItem tag. For WinForms tab pages, Visible does not remove the header from the strip, which is probably why the tabs stay on screen. The dependable way to hide a tab is to take it out of TabPages. Once a page is out of the collection, though, a later pass over TabPages would never find it again. So I need a private list of removed pages, and each pass should go over both the current pages and that list.

I'll build a snapshot with ToList, because the loop changes TabPages and the list while it runs. If access returns, I take the page out of the list and add it back. Re-added pages go to the end, so the order of tabs may change. Pages without a ModuleItem tag are left alone. A test should check that a revoked page leaves TabPages and a restored one comes back exactly once.